The API address is hardcoded in TapService and in many other services and pages. Several different hosts appear across the app. Some classes also set BaseAddress on the shared "API" HttpClient, which can affect other users of that client. Every class should take the API base URL from the app's configuration. Then switching environments means editing one setting, and all callers hit the same backend.

TapService currently holds a `const string ApiBaseUrl` pointing at a fixed host. It sets `_httpClient.BaseAddress` on the client it gets from `CreateClient("API")`. It then posts to a fully spelled-out absolute URL for taps, so the BaseAddress does nothing useful here. Setting it is also risky. The comment in ApiService already notes that BaseAddress on the shared client applies to other users of the factory. I'll drop that assignment and build absolute URLs from `MauiProgram.Configuration["ApiBaseUrl"]`.

The configured value may or may not end with a slash. This class appends paths as `/taps`, so I trim any trailing '/' and keep the slash in the path. Other classes like ImageCacheService and EditProfilePage append slash-less paths, so the setting itself needs a trailing slash. ProviderService and AgencyRequestService trim it the same way TapService does. Because the value is read through a static readonly field, a missing key probably throws at type initialisation, and that is worth checking.

A test should confirm that the tap POST goes to the configured base plus "/taps". It should also confirm that creating a TapService leaves the shared client's BaseAddress unchanged.